After certain stages, the end-of-stage report printed on the fax reads "You have N% of your forcesl left". The stray "l" makes it look like a typo in the game's main feedback line. The message should read "You have N% of your forces left" everywhere it appears, so players see clean text after every stage.

In GameController, the result branches build the printout the same way. Each one subtracts Story.Casualties from EinheitenÜbrig, moves the army with am.MoveToTarget, and passes zm.Print the story's end text plus the line "You have " + Mathf.Max(EinheitenÜbrig, 0) + "% of your forcesl left". The misspelled literal is copied into at least three branches: two for stage 5 (camps[4]) and one for stage 6 (camps[5]). So it is a copy-paste typo, not a single bad string. The Mathf.Max clamp keeps the percentage from going negative, and none of that logic changes.

The fix is to correct the literal in each place to "forces left". Pulling the sentence into a shared helper or constant would stop it from drifting again, and the repetition suggests that. But it would touch more code than a text fix needs. I will keep it to the string edits and search the rest of the file for other copies of "forcesl". Tests can hardly reach the GameController path because it calls zm.Print on a MonoBehaviour. A test that captured printed text could check that the end message contains "forces left" and never "forcesl".